When the screensaver crossfades into the quilt scene, the camera jumps: the swoop offset stays at zero through the fade and then snaps to a large value the moment the quilt becomes the primary scene. The camera should move smoothly across that handoff, with no visible jump.

Right now swoop is computed only for the outgoing scene. When s is 2 it uses SwoopAmount(lA) scaled by (1 - b), so a departing quilt fades its swoop out nicely. When the quilt is the incoming scene (sB == 2), swoop is simply 0. Once the slot boundary passes, the quilt becomes s, and swoop switches to SwoopAmount of its local time at full weight, which can already be well above zero. That is the jump.

The fix is the mirror of the outgoing case. When sB is 2, use SwoopAmount(lB) * b, so the incoming quilt's swoop grows with the fade weight and matches what it will be once it takes over. I keep the outgoing branch first, so s == 2 still wins if both are somehow 2. I am assuming lB lines up with the lA the quilt will have after the boundary; that still needs checking. The test should evaluate just before and at 60 s, and assert that swoop is clearly nonzero (above 0.5) and equal on both sides to two decimal places.